The change report counts an item with a single history record as "added" whenever it was created after the start session, even when it was created after the end session. Such items should count only if created within the requested range. This keeps later additions out of a report's window. A cast-related exception path also needs review.

When an object's history has fewer than two records, there is nothing to diff against, so the code treats the lone record as an addition. Today the only test is CreationID > startSessionID. If a report runs over an earlier window, an item created after endSessionID still shows up as new. I'll add an upper bound with <= endSessionID, extending the comment's start-session rule to a start-to-end range. The start stays exclusive and the end inclusive. I should check that the multi-record branch uses the same inclusive end, so both paths agree. A test should cover a single-record item created after the end session, which must be left out, and one created exactly at endSessionID, which must be counted.

Further down, the moved-object counting in theContext.m_objTypeCount is wrapped in catch (InvalidCastException). I'm switching it to catch ArgumentException. The failure that code actually hits is probably an argument or key problem rather than a bad cast, but I still need to confirm which calls in that try block throw it.